When a cashier links the current order to a parent document from the billing screen and then saves, the link can be lost. The link is written to the database, but the billing screen keeps its old copy of the order. Saving the header later can then overwrite DOCUMENTO_PADRE with the stale value. The screen should reflect the link at once, so that later saves keep it.

Linking runs the "LigarDocumento" SQL against PDV with DOCUMENTO and DOCUMENTO_PADRE, then calls MostrarLigado to update the label. The billing form is never told about the change. The order it holds in memory, which the test can reach as DsPedido.WMS_DOCUMENTOS, keeps the old DOCUMENTO_PADRE, and a later header save would probably write that value back. The simplest fix is to have the billing screen reload right after the SQL runs, via Program.FrmMainPos.RefreshData(), before MostrarLigado. I prefer this to patching the single column in the dataset by hand, because a reload keeps every field the procedure may touch consistent. Unlinking probably needs the same treatment, and I still need to look at whether btnDesligar goes through the same path. I also want to confirm that RefreshData does not throw away unsaved lines.

The existing test only checks the database values, the messages and the label text, so it would pass even with the stale screen. I'll keep a reference to the frmMainPOS handed to the Facturando callback. In the step after linking, I'll read DsPedido.WMS_DOCUMENTOS[0]["DOCUMENTO_PADRE"] and assert that it equals padre. That pins down the in-memory copy, not just the database row. The existing checks for no messages, the label text and a zero parent after unlinking stay as they are.